The bus, board and link collections carry members nobody relies on: back-references to the system, a bus lookup by ID that returns an index, and similar extras. They are dead weight and make the API look richer than it is. Trim these collections to what callers actually use.

DBuses exposes a public System property that returns FSystem. It also has IndexOf(id), which loops over BusList under the lock and returns the position or -1. As far as I can tell, nothing calls these for buses. The string indexer is what loading depends on, and it throws on an unknown ID so that links to missing buses get skipped. I'm dropping the System property and IndexOf, but I'm keeping the private FSystem field, since the class probably still hands it on to new buses. The indexer's doc comment points readers to IndexOf, so that sentence has to go. Otherwise it would refer to a member that no longer exists.

The same cleanup applies to DBoards, DBusesAndBoards and DPanel. DBoards loses its string indexer and the checkName branch, because every caller passes false. Since DBoards.IndexOf remains, the test that read Boards["B1"] switches to Boards[Boards.IndexOf("B1")]. DBusesAndBoards stops deriving from CollectionNotifier, so its Clear can become a plain list clear. Tests should still show that buses are found by ID after a save and reopen.